The test base class has no shared way to get the game into a playable state or to talk to a server. Tests for the new-game flow and the main menu's live message each need the same steps: open the party builder, build a four-character party, reach the first location, and point the game at a running server. Without shared helpers, every test repeats these steps and the server setup.

Today GameTest offers Play, which runs scripted lines through Host.Execute, and Saw, which searches Printed. Each test writes its own command sequence, and nothing in the base class starts a server. The new party-builder tests all begin with the same splash wait, the New Game click and a short wait, so I'm making that a shared string array. A second array goes on from there through the full party: Alda as a Mage, a Fighter, a Rogue and a female Fighter. It then clicks Begin Game and Next and waits seven seconds. Tests pass either array to Play. I'm making them static readonly fields rather than methods because they are plain data.

For the server, the project's Server.Main takes a port argument. I pick a free loopback port by starting a TcpListener on port 0, reading its port and stopping it, and then run Server.Main on a background thread so it does not hold the test process open. The URL goes in a static field, so the server starts once per test run, and every later call only sets Engine.ServerUrl again. This matters because a test like the menu one sets Engine.ServerUrl to null partway through. Two edge cases remain. Someone else could take the port between stop and start, and the 500 ms sleep only guesses at how long the server needs to start. A test should check that the menu shows the server's welcome text.